When a workflow graph is saved, the nodes are read twice: once to validate the graph and once to work out which flows are marked as start and stop. The two readings are not the same. The stored start/stop flags are computed from nodes that lack their description, while validation sees it. Any rule that looks at the description can therefore accept a graph on one reading and flag it differently on the other. Validation and the stored start/stop flags must always come from the same view of each editor node, so they cannot drift apart.

Today `WorkflowWriteService.SaveGraph` maps each `WfNodeForm` into a `WorkflowRules.Node` with the key, the block type trimmed and upper-cased, `Multiple` and `Description`, and passes those nodes to `WorkflowRules.Validate`. Further down, the repository's save builds its own `byKey` dictionary for `WorkflowRules.IsStart` and `IsStop` with the same trimming and upper-casing, but it uses the three-argument constructor and drops `n.Description`. The two places copy the same rule by hand, and they already differ. If `IsStart`, `IsStop` or anything they call reads the description, the `isStart`/`isStop` columns written for each flow can disagree with what validation approved. Even if nothing reads the description today, the next person who adds such a rule gets a silent mismatch.

I want a single conversion from editor node to rule node, kept next to the repository's `YN` helper as an internal static. The repository's `byKey` loop and the service's `Select` both call it. I'm not adding a second overload or a default to patch only the repository call, because that keeps two copies of the normalisation that can drift again. Putting the helper on the repository side works because the service already depends on that class and can pass the method group straight to `Select`. While I'm in the edge loop, I build the `WorkflowRules.Edge` once per edge and pass it to both `IsStart` and `IsStop`, instead of building two identical instances inline. I put it before the `nodeIds` lookup and its `continue`, which only means an unused allocation for skipped edges. It has no effect on behaviour.

Edge cases are the same as before. A null `BlockType` still becomes an empty string, and surrounding whitespace and case are still normalised. The only difference on the repository path is that `Description` now travels along. `WorkflowFieldRules.Validate` still takes the raw form nodes and edges, so it is unaffected. Edge construction on the service side stays as it is. It already matches what the repository builds.

A test should save a graph through `SaveGraph` and check that the `isStart`/`isStop` values stored per flow match what `WorkflowRules.IsStart`/`IsStop` return for the same nodes built the way validation builds them. That should include a node with a non-null description and one with a lower-case, padded block type. It is also worth asserting that the helper maps a null block type to an empty string and keeps the description. That pins down that both paths share one mapping.